The application-level enum now uses one set of names (Standard, Pro, Enterprise), but the code that builds the client information still checks `ApplicationLevel.Level1`, so it no longer lines up with the rest of the project. Standard-tier installs should still be reported with the "Basic" label and every other tier with "Pro".

Right now the `ApplicationLevel` field of the client information object is a ternary. It yields "Basic" when `ApplicationInfo.I.Level` equals `ApplicationLevel.Level1` and "Pro" otherwise. The name `Level1` is unclear. Across the project the same tiers appear under differing names, such as `Dictate`, `STANDARD`, `Professional`, `Premium` and `WorkstreamManager`. Those call sites are moving to `Standard`, `Pro` and `Enterprise`, so this one has to follow or it stops matching. The lowest tier here is the one that maps to "Basic", so `Standard` is the right replacement.

I could use `ApplicationInfo.I.IsStandard`, which exists elsewhere. I keep the explicit comparison instead, because it matches the neighbouring `WL_*` settings code. Whether `IsStandard` means exactly the same thing still needs a look. The else branch stays as it is: Pro, Enterprise and any other level such as `Kis` still get "Pro".

A test should pin down three cases: Standard gives "Basic", Pro gives "Pro", and Enterprise gives "Pro". The other renamed call sites, including the `Role` renames, probably need to be finished in the same pass so the build stays consistent.